Voice chat bubbles sent by the local player are sometimes laid out as though someone else sent them, because the sender side is only known after the bubble is built. Tapping the head icon or sound button can also misbehave when a cell is reused. Both need fixing.

In the chat-info setup path, `isRight` is assigned from `chatInfo.IsMainPlayerSend` only after `Init()`, `SetChatBoardInfo` and `SetPeiShiInfo` have run. Any of those that branch on `isRight` to pick left or right layout, board art or decorations therefore read the value from the previous use of this label. On a fresh or recycled label that can mean a wrong side. I set `isRight` right after `SendGuid` and before `Init()`. That is simpler than having each setup method take the flag as a parameter. `AutoChangeSize` already runs after the assignment, so it is unaffected. A test should fill one label with a self-sent message and then with another player's message, and check that the layout follows `isRight` each time.

The inspector setup adds click handlers with `onClick.Add(new EventDelegate(...))`. Every time that setup runs, another copy of the handler is appended, so one tap can fire `OnHeadIconBtnClick` or `OnSoundBtnClick` more than once. The static `EventDelegate.Add(list, callback)` helper probably skips a callback that is already in the list. If so, repeated setup leaves a single handler per button. I should confirm that behaviour in the helper. A test should run setup twice and check that one click calls the handler only once.